When an FTUE mod is force-completed, it only marks itself done. The current step's cleanup never runs, so the Nature's Gift step can leave its highlight and message on screen and its close handler still subscribed. Force-completing should tidy up exactly as finishing the step normally does.

Right now ForceComplete in FtueModNaturesGift assigns _stateCurrent = eState.DONE and calls SaveProgress(true). That skips SwitchToState, so the exit case for the active state never runs. If the player is mid-step, the target highlight can stay visible and OnMsgClose can stay attached to ScreenLayerFtue2._OnMsgClose. The existing comment also points out that feature permissions aren't restored. I'll route ForceComplete through SwitchToState(eState.DONE) so the exit hooks run. I'm assuming OnFinishMod restores the permissions, and that SwitchToState's DONE path reaches it and persists progress as SaveProgress did; I still need to confirm both. The same pattern is in Dust, Nursery, Hatchery, Shop and ShopPremium, so I'm changing them together.

Once exit hooks become the main cleanup path, they need to be complete. The exit case that unsubscribes OnMsgClose and hides the target should also call MessageHide, otherwise a forced exit leaves the message box open. A test should force-complete while the mod sits in its message state and check three things: no highlight or message remains, the handler is detached, and permissions and saved progress match a normal finish. It should also cover forcing while the mod is idle, so SwitchToState doesn't misbehave.